Across the Poatoobligation code, return values from OracleDataAdapter.Fill, ReadXml and ExecuteNonQuery get stored in locals such as bx and ix that nothing ever reads. These dead assignments raise unused-variable warnings and clutter the code. I want them gone without any change in behaviour.

In this file, two places call (loLdcommon.moDataadapter).Fill and store the returned row count in locals named bx and ix. Neither local is read later. The code after each call works on the DataTable itself: it reads lar_querydp.Rows[0][0] in one place and checks larsSetup.Rows.Count == 0 in the other. I can drop the assignments and keep the bare Fill calls, since the side effect of filling the table is the only thing that matters. I considered switching the checks over to use the returned count, but that would change logic that works now, so I'm not doing it.

The same pattern appears in other files of the namespace: lnRows, lnRowcount, lnstrecord, lnFill and the ExecuteNonQuery results. Those should get the same cleanup so the warnings go away everywhere. Where a variable like lnRow or lnRowcount is declared once and reassigned later, I have to remove every assignment together with the declaration, or the build breaks. There is nothing new to test. The build should come out with fewer warnings, and the existing behaviour should stay the same.